The popup class carries its own public helper for running callback lists that may be null. Callers reach for it instead of the shared EventDelegate API, so there are two ways to run the same callbacks. I want a single way. Closing, cancelling and confirming a popup must still behave the same, even when no callbacks are set.

Today Close and Cancel pass onClose and onCancel to the static PopUp.Run. The dialog builders also call PopUp.Run(onConfirm) inside their confirm-button lambdas. Run only checks that the list is not null and then calls EventDelegate.Execute. I think EventDelegate.Execute already returns early on a null list, but I still need to check that before relying on it, because these lists are often left unset. If it holds, the wrapper adds nothing, and a public static on a UI component is an odd place for a general utility. So I'm removing Run instead of keeping it as a thin alias. Every call site, in this class and in both confirm paths of the dialog builder, then calls EventDelegate.Execute directly. Other callers of PopUp.Run may exist, so I need to search for them, or the build breaks.

Tests should open popups with no callbacks assigned and press confirm, cancel and close. They should check that the popup is gone and that Host.Errors stays empty. Assigned callbacks should still run exactly once.